The directory tree and the localization lookups throw when a drive name or culture string is shorter than two characters, for example the invariant culture's empty name or single-character root names on non-Windows systems. Building drive node captions and picking a language should tolerate short strings instead of crashing.

When a drive node is built, the code takes the first two characters of the drive name for the caption with .Name.ToString.Substring(0, 2). On a root like "/", which has one character, Substring throws ArgumentOutOfRangeException, so adding the drive node fails. The same pattern takes two characters from culture names in the various GetLocalResources functions, and an empty culture name breaks those too. I'm switching to Strings.Left, which returns the whole string when it is shorter than the requested length, so "C:\" still yields "C:" and "/" yields "/". I prefer it to wrapping every call in a length check or computing Math.Min by hand: it's one consistent replacement that fits a VB codebase.

The same fix has to go everywhere the Substring(0, 2) pattern appears: the other drive-caption builders in DirView, and the culture checks in the dialogs, forms and FTPControl. The related non-Windows fallbacks, the missing user folder and the computer name, will be handled separately. A test should feed a one-character and an empty name and check that each yields the string unchanged, and that "C:\" still yields "C:".